A customer created from scratch on the customer screen (for example through New in a customer search, including the one at the till) does not come back properly. When the screen is opened again on the new customer's ID, or the customer is handed back into a sale, the typed name, phone, e-mail and address should all be there, and the marketing box should read as it was left. Right now a brand-new customer's saved rows seem to lack data that the loading side relies on, so the round trip is unreliable.

The save path in ucCustomerPanel writes the contact's names, sex and birthday with SetField, then the phone and e-mail communications, then up to three address slots through SaveAddress. SaveAddress skips a slot with no post code and no first line. For any other slot it takes row iSlot of tblAddress or a new row, and fills the ID, house name, lines, city, state, post code, country, from-date and validated flag. Two things the load side, BindCustomerLookupsDetails, reads are never written: the marketing flags on the contact and the address type on each address row.

For an existing customer this hides itself, because the rows already carry those values from the database. For a new customer the contact row and address rows start empty. The five flags bMarketingByPost, bMarketingByEmail, bMarketingByText, bMarketingByPhone and bMarketingByFax stay DBNull, and AddressTypeID is never set. The loader ticks the marketing box if any of the five is true, so null flags probably either fail a conversion or read back wrongly. An address with no type is probably not matched when the screen sorts addresses into current and previous. Either way the customer does not reopen with what was typed.

For marketing, I want to mirror the loader's rule rather than blindly overwrite. If any of the five columns is missing from the table or null, I write all five from chkMarketingAllowed. I also write them when "any flag true" disagrees with the box. Otherwise I leave them alone. That matters for existing customers with a mix of flags: one flag on and the rest off still reads as ticked. If the box is still ticked, rewriting all five to true would quietly change their preferences. A simpler rule that always copies the box into every flag is what the single checkbox suggests, but it loses that detail. The missing-column check has to come before any read of drContact(s), so the short-circuit with OrElse is deliberate. I still need to confirm that SetField copes with a column the table does not have yet.

For addresses, SaveAddress gains an address type argument placed right after the ID. It writes that value into AddressTypeID, falling back to 1 when the value is zero or less. I use 1 because that is what the loader assumes for a missing previous address, so a new customer gets the type the screen would expect. The three call sites pass mCurrentAddressTypeID, mPreviousAddressTypeID and mPreviousPreviousAddressTypeID. I need to check that these fields exist and are filled when an existing customer loads. Otherwise every resave would reset a real type to 1.

Other edge cases. A slot skipped for having no post code and no first line gets no type, which is fine since it is not saved. A new row from FirstOrNewRow takes the type like any other. Marketing unticked on a new customer writes five false values rather than leaving nulls, which is what lets the reload succeed. The address and marketing writes both happen before the datasets are merged into dsCustomerData, so the merged set carries them.

A test should drive the customer screen on the shipped data. It should type a first and last name, phone, e-mail, post code, first line and city, then save. It should then reopen the screen on the returned CustomerID and check the same values come back with no messages raised. A till-side test should add a customer through the sale's customer search and check that the sale shows the name and e-mail. It would also be worth pinning down that a mixed set of marketing flags survives a save with the box left ticked.